Numeric fields in the Primavera file parse differently depending on the machine's locale. Under a culture such as de-DE, a value like "24.5" is read with the wrong decimal separator, so durations and floats come out wrong. The same file should give the same numbers on every machine.

Both parseDouble and the non-empty branch of parseOptionalDouble call double.Parse with NumberStyles.Float plus AllowThousands and a null provider. A null provider means the current culture decides the separators. Under de-DE the comma is the decimal separator and the period is the group separator, so "24.5" is taken as grouped digits and becomes a much larger value instead of 24.5. The file format itself uses a period for decimals and presumably a comma for thousands, so what we parse should not depend on the host's culture.

I'll pass CultureInfo.InvariantCulture in both places and keep the number styles as they are, so "1,234.5" still parses. I'll also update the comment. Any other double.Parse or int.Parse calls in the file still need a look for the same issue. The test should switch CurrentCulture to de-DE inside a try/finally and parse a sample where the total float is "24.5". It should assert RemainingDuration 990 and TotalFloat Some(1470), which is 24.5 hours in minutes.